A lord past grade six who switches accounts and comes back into town finds no black-market dealer in the city. The dealer is asked for while the town is not built yet, so the request is lost. NPCs whose function is open should appear once the town is entered.

Right now `NPCRole.Born` looks up the city root. If the root does not exist yet, it returns silently. Enter data can ask for the dealer (ProfiteerModel) before `TownMain` has built the city, and nothing asks again later, so he never shows up. A second problem is in `InitFuncOpen`. It only sets functions to closed for rows above the lord's grade and never opens the others. After an account switch, flags left from a lower-grade lord stay closed. It should set every row from `iOpenGrade <= MasterInfo.iGrade`.

I'll remember names asked for while the city is missing, without duplicates. After `InitFuncOpen` runs on entering town, I'll call `Born` again for each remembered name whose function `MainUI.GetFunc` reports as open. The name is parsed as a `MainUI.FUNC`, so it must match an enum member. I prefer this to having callers retry themselves. `Born` still skips NPCs that already exist. A test should cover the full flow: enter at grade 5 with no dealer, switch to a grade-7 lord, re-enter, click the dealer and see the black shop's goods.